The IL foreach helper's callback parameters are misleadingly named. "enumeratorLoader" actually loads an enumerable, not an enumerator. Callers such as the event trigger compiler read confusingly, and the parameter array is built twice. The names should say what each callback emits, with behaviour unchanged.

EmitForEach takes two callbacks. The first must leave an IEnumerable of elementType on the stack, since GetEnumerator is then called through that interface. The second runs with Current on top and must consume it. Even so, the first is named enumeratorLoader, and the comment in EventTriggerCompiler has to explain that the loader only supplies the sequence. Renaming them to emitEnumerable and emitIteration makes each name say what the callback emits. The EmitForEach doc comment needs the same rename, and the locals become moveNextMethod and getCurrentMethod to match what they call.

Because callers pass the lambdas by name, every call site has to be updated. I'll search for other callers. While I'm in the compiler, DefineMethod can reuse the existing arguments array instead of rebuilding the parameter types. The emitted IL should come out identical, so the existing trigger tests should pass as they are. Invoking a multi-handler event through the generated Invoke is probably the key case to confirm.